The Person partial-class pieces point readers to pieces by the names Person.11.cs and Person.2.cs. Those names say nothing about what the pieces hold. Comments across all the Person pieces should point to the descriptive names those pieces now carry, so readers can find where [Serializable] lives and which member an OTHER_VERSION block repeats.

Most partial pieces of Person in TimeAttendanceDAL.Dal.DALNENORPerson have a note saying "[Serializable] is on Person.11.cs". The #if OTHER_VERSION blocks also name the piece they repeat: Person.11.cs for GenerateUrlQueryStringAsync and LoadData, or the kept trio Person.11.cs, Person.Repo.cs and Person.2.cs. The numbered pieces now have names that say what they contain: Person.LoadSaveEnroll.cs and Person.FactoryAndVacations.cs. So these notes point at names nobody can find, and they give no hint of content.

This is comments only. The code inside the OTHER_VERSION blocks stays as it is, and so do the attributes. In this file I change the header note and the note on GenerateUrlQueryStringAsync. The other Person pieces need the same wording change, made consistently, including the trio list where Person.Repo.cs stays as it is. Nothing needs a test beyond a normal build. A grep for "Person.11" and "Person.2.cs" should come back empty afterwards.